In the immovable-property report table, an object's name and its individual features go into the generated markup exactly as stored. When this text contains characters such as <, > or &, the table renders wrongly or shows garbled cells. These values should appear literally, as the user typed them, so the printed report stays readable and correct.

Right now the row builder appends `name` and the result of `GetIndividualFeatures(info)` straight between the `BPC()` and `BoV()` cell fragments. `name` comes from either `info.GetString(BQG())` or `item.Name`, and both are user data. So any markup-significant character is read as markup, not text. The row number and the formatted balance value are numeric and can stay as they are. I'll pass the two text values through `WebUtility.HtmlEncode`, matching what I'm doing in the sibling report builder. It's in the framework, and `HtmlEncode(null)` returns null, which `Append` accepts. Escaping the whole assembled row isn't an option, because the `StringTable` fragments themselves are markup.

I encode the whole return value of `GetIndividualFeatures`, so I still need to confirm it returns plain text and adds no tags or entities of its own. Otherwise those would become double-escaped. In the other builder only the data parts are encoded, and the `BpC`/`BpD`/`Bpc` prefixes are left alone. A test should check that a name and features containing <, & and quotes come out as escaped text. It should also check that a zero balance still gives an empty cell.